The generated ProductFapiService sources still import namespaces that no longer match where the FAPI types live: old ParameterAccess, Common, CustomizedParameterAccess, Da and SHS paths. The service files should build against the consolidated FapiAccessLayer and DORVINIX contract namespaces, so the layer compiles cleanly again.

This file imports FapiAccessLayer.CustomizedParameterAccess and aliases FormulaParameter to the DORVINIX ParameterAccess namespace. It aliases NumericFapiParameterID to FapiAccessLayer.Common and FapiParameterType to the DORVINIX Contracts namespace. The sibling service files are being moved off the Da, SHS and accessor sub-namespaces onto DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts plus the FapiAccessLayer root, and this file has to follow. I will drop the CustomizedParameterAccess using and repoint the three aliases at FapiAccessLayer.FormulaParameter, FapiAccessLayer.NumericFapiParameterID and FapiAccessLayer.FapiParameterType. The static import of ProductFapiConfiguration.Datalogging and the Contracts using stay as they are.

I am keeping the aliases rather than deleting them. The Contracts namespace is still imported, so plain names would probably become ambiguous if Contracts also exposes types with those names. Anything this file used from CustomizedParameterAccess still needs a look to confirm it now resolves. A full build of the service layer is the real test: it should show that every alias resolves and that no FapiParameterType or NumericFapiParameterID reference is ambiguous.